Some names in the tray code no longer say what they hold. The stream read from the embedded icon resource is named `icon`, as if it were the icon itself. The click handler's parameters are written as `Object Sender`, unlike the `object sender` form the rest of the code uses. Rename these so the code reads clearly and consistently, with behaviour left exactly as it is.

In the tray setup, GetManifestResourceStream("Nordelin.Icons.Knob Blue.ico") returns a Stream, or null when the resource is missing. That value sits in a variable called `icon`, and then a System.Drawing.Icon is built from it. A reader could easily take `icon` for the Icon object. Renaming it to `iconStream` makes clear it is the raw stream. The null guard stays as it is, so a missing resource still leaves the icon unset and nothing throws, as the comment above it says. NotifyIcon_OpenLibrary declares `Object Sender`. I am changing that to `object sender` to match the usual EventHandler signature and the other handlers.

This is part of a wider naming cleanup. Elsewhere, UpdateUpButtons becomes UpdateCommitCancelMenuItem, the handler becomes toolStripMenuItemCommitCancel_Click, and string keys are replaced with adapter constants. In this file the renamed names are local, and parameter names do not affect delegate binding, so no other file needs to change. No new test is needed. A tray smoke check that the icon still appears is enough.